Error reports and diagnostic labels across the commercial management forms tag themselves with a hard-coded "603" after the company name. That number goes stale whenever the application is updated, so reports misstate the running version. They should carry the current update number instead.

In Controler, the label built for the company name is Class_societe._nom_courant followed by a space and the literal 603. The catch block passes the same string to ClassErreur.Erreur. Many other forms do the same in their handlers, and one caisse form uses the quoted "603". Since the literal is copied everywhere, every version bump means editing each call, and any call that gets missed reports the wrong version.

I will point these calls at the application's own update value, Program.maj, so there is one source of truth. I need to check that Program.maj is accessible from every namespace involved: caisse, depot, divers, clients and their sub-namespaces. I also need to check that it holds the value we want, since whatever it holds now ends up in error reports. String concatenation handles either an int or a string. A test should raise an exception in one of these handlers and confirm that the message passed to ClassErreur.Erreur ends with Program.maj, not 603.